The row-reading code for the photo library's tables is noisy. Every nullable integer column is read with a ternary that wraps its null branch in an explicit `((long?) null)` cast, repeated across many fields and several reader files. The cast adds nothing the compiler needs, and it makes these long lines harder to scan and compare. I want these reads written without the redundant cast, consistently across the readers. What each field receives must not change: SQL NULL still gives null, and any other value goes through the same `as long?` conversion as before.

Each reader opens the columns it needs and checks whether the ordinal is non-negative. It then assigns to a nullable field with `reader.IsDBNull(x) ? ((long?) null) : (reader.GetValue(x) as long?)`. In this file that covers entityId, version, the four embedded thumbnail fields, highDynamicRangeType, originalFileSize, originalHeight, originalOrientation, originalWidth, assetId and assetReference. The other readers repeat the pattern for optimisticLock, compressedSize, index, asset23Id, captureDate, modificationDate and more, in both brace and single-line styles.

The cast on the null branch is not doing anything. In a C# conditional, when one operand is the null literal and the other is `long?`, the null converts to `long?` and the expression has type `long?`. That rule does not depend on newer target-typed conditional support, because the second operand already supplies the type. So the cast is only visual clutter. It also makes each line look as if the two branches need reconciling when they don't.

I'm keeping the ternary and only dropping the cast. I considered folding the whole read into a shared helper, since the code repeats the same shape over and over. That would change the structure of many files and mix a refactor into what should be a mechanical cleanup. I also considered collapsing the ternary to just `reader.GetValue(x) as long?`, because `DBNull.Value as long?` is already null. That makes the null check implicit, though, and the explicit `IsDBNull` is the clearest statement of intent next to the surrounding comments. Dropping only the cast keeps every line's meaning and shape and makes the edit easy to review across files.

The existing comments describe how `as long?` behaves: it yields null for SQL NULL and also for a value stored as REAL or TEXT, so a null does not prove the column was empty. The non-null branch stays exactly as it is, so that behaviour is unchanged here. Any change to how non-Int64 values are handled is a separate question with its own consequences for callers, and it should not ride along with a syntax cleanup. The comments stay accurate after the edit. The note about ZASSET and Z11_ASSET being read independently, and the one about thumbnail fields being independent, remain next to their fields.

For edge cases, the main one is the assignment target. If any field were declared as something other than `long?`, removing the cast would still not change which conversion applies or break compilation. Every assignment here is to a field that already receives a `long?`, so the type stays `long?`, though the field declarations are worth a quick check. Columns missing from the result set keep their ordinal guard and are still skipped. The same pattern appears in the sibling readers, and probably in others I haven't gone through yet, possibly with other nullable types such as `double?` or `int?`. I'll search for the parenthesised null casts in both spacing styles, `((long?) null)` and `((long?)null)`, so the cleanup is uniform rather than partial.

Since nothing should change at runtime, a test should pin down that equivalence rather than new behaviour. For a row with SQL NULL in an integer column, the field is null. For an Int64 value, the field equals that value. For a column absent from the query, the field keeps its default. If there is a test database with mixed storage types, a REAL stored in one of these columns should read the same before and after. A clean build with no new warnings confirms the conditional types still resolve to `long?`.